The code carries leftover defensive noise, such as redundant local copies, casts and fully qualified names, that makes it harder to read. It should be tidied without any change in behaviour. Choosing a tab entry in the command palette must still select that same tab.

When the palette items are built, the loop over `tabs` copies each `t` into a local `t1`. The `Run` delegate captures `t1` so that `Select` gets the right tab. The copy is a habit from compilers where a `foreach` variable was shared across iterations, so every closure ended up seeing the last tab. Since C# 5 each iteration gets a fresh variable, so capturing `t` directly is equivalent. I still need to confirm that the project builds with C# 5 or later. If it didn't, removing the copy would make every tab entry select the last tab.

The `Title` and `Sub` expressions already read `t` directly, so the delegate becomes consistent with them. This fits the same tidy-up elsewhere: the redundant `(object)` and `(Action)` casts, `System.` prefixes and a one-use `isCur` local go as well. A test should open several tabs, run each tab item in the palette, and check that each run selects its own tab, not the last one.